The menu-building code that reads the category XML names its nested-level locals with numeric suffixes: subCategoryClass2 and menuName2 for the submenu level, subCategoryClass3 and menuName3 for the entry level. The sibling locals already use level prefixes such as subTitle, subTag, entryTitle and entryTag, so the numbered names stand out. They make it hard to tell which level a value comes from when reading or changing the enable and tooltip logic. I want these locals named consistently by level. The menu should build and behave exactly as it does now.

For each category node, the loop walks its child nodes and reads title, menuTitle, menuTitleTurkish, subCategoryClass, menuName and tag for each one. It creates a ToolStripMenuItem and disables it when subCategoryClass is "none". It sets the tag as Tag and menuName as ToolTipText, then adds it through withIcon. For a submenu that has entries, a nested loop does the same per entryNode. It also sets Text, Name and the OnBrowserMenuClick handler, and it disables the entry after adding it when its subCategoryClass is "none". Most locals carry a sub or entry prefix. The class and menu-name values are the exception: they are named subCategoryClass2/menuName2 and subCategoryClass3/menuName3, so the number stands in for the level.

I'll rename them to subSubCategoryClass and subMenuName at the submenu level, and entrySubCategoryClass and entryMenuName at the entry level. This follows the prefix scheme the neighbouring locals already use. subSubCategoryClass is a bit clunky. Still, it keeps the XML element name subCategoryClass visible after the level prefix, which is why I prefer it over something shorter like subClass. A reader can map each local straight back to its element. I'll leave the XML element names, the comparisons against "none" and the order of operations untouched. That includes disabling the entry after Add, which the existing comment explains.

This is a pure rename of locals inside one method, so nothing outside the method can reference them. The only risk is a missed use. Each renamed variable appears in exactly two places: its declaration and one use, which is the "none" check for the class values and the ToolTipText assignment for the menu-name values. I'll update both at each level and confirm the compiler flags no leftover old names. Other files are getting similar clean-ups to parameter names (HandleChannelChanged's sender/e and showBrowser's browserType), and those are independent of this method.

A test isn't really needed for behaviour that doesn't change. If one exists or gets written, it should load a small category XML with a submenu and an entry, each marked subCategoryClass "none", and check three things: both items come out disabled, their ToolTipText equals the menuName element, and their Tag equals the tag element, both before and after the rename.